The diagnostics command and the forced rollback-marker removal each check their own dedicated set of required settings, which can drift from what the real commands need. Diagnostics should fail whenever any setting that some command needs is unresolved. Rollback-marker removal should require exactly the settings the database command requires, so the checks always agree.

Today the diagnostics command calls GetProblems with EnvironmentUsage.Diagnostics. The rollback-marker command calls it with EnvironmentUsage.RollbackMarker. Yet the masks that rows use for RequiredFor are built only from the command flags: AllCommands, UpdateAndDownload, UpdateAndDatabase and the hosting mask. Those two extra flags are not part of the masks, so a row only counts for them if someone remembers to add them separately. That is the drift. I am dropping the separate flags. Diagnostics will ask about the union of Update, Download and Database. Rollback-marker removal will ask about Database, since it touches the same site state as a database update. SiteInfoFactory still runs only after that check passes, and the comment needs to say Database.

This goes together with renaming UpdateFiles to Update and UpdateDatabase to Database in the environment code, and with the ValueOrigin renames there. I still need to confirm that GetProblems matches rows whose RequiredFor overlaps any bit of a combined mask, not only the full mask. Hosting rows are a case to watch: when hosting is unmanaged they carry None, so diagnostics must not fail on them. Tests should pin down four things. A Download-only unresolved row fails diagnostics. Unmanaged hosting rows do not fail it. A Database row fails rollback-marker removal. A Download-only row does not.